When a new category range is added, overlap checking only catches a new start or stop that falls inside an existing range. A new range that completely encloses an existing one is accepted. For example, 5–30 is accepted even though a row of 10–20 exists. Such a range should be rejected as overlapping, so category ranges cannot conflict.

Today ValidateRangeStart loops over the rows of dg_CategoryRanges. It rejects the new start if it lies inclusively between a row's RangeStart and RangeStop. The stop-side validator runs the same inclusive test on the new stop. Each endpoint is checked on its own, so when the new start is below an existing range and the new stop is above it, neither endpoint falls inside. The enclosing range passes both checks.

I'll add the enclosing case to the stop-side check, since that is where both endpoints matter together. The condition becomes: new start ≤ row start and new stop ≥ row stop. The new start comes from tb_RangeStart.Text. That parse probably assumes the start box already holds a valid number, so I need to confirm the start is validated first, or an invalid start could throw here. The existing rejection message about overlapping another Range's range is kept. I'll also update the comment in the start validator to say the enclosing case is handled on the stop side. A test should reject 5–30 against an existing 10–20, still reject a stop of 10, and accept ranges that do not touch the existing one.